Every time the language settings popup opens, it adds another click handler to each of the two language buttons. The handlers from earlier openings stay in place, so one click runs the language selection several times. Each click should select the language exactly once, however many times the panel has been opened.

LanguagePopup adds a lambda to the onClick list of Setting_btn_Languages[0] and of Setting_btn_Languages[1] each time it runs. The doc comment already notes the cause. EventDelegate.Add skips a delegate that is already in the list, but each call makes a new lambda object, so nothing is skipped. After the panel has opened n times, one click on a button calls SelectLanguage n times.

Caching the delegates would also stop the duplicates, but the lambdas capture info, which can differ from one call to the next. Clearing each button's onClick right before adding its handler is the simplest fix, and it leaves exactly the current handler. The risk is that the clear also drops any other handler on those buttons, for example one wired in the inspector. I still need to check that. I'll update the doc comment to describe the new behaviour. A test should open the popup several times, click a language button once, and check that SelectLanguage runs only once.